Under Preferences → Printing, a view's own page (the one a plug-in builds in GetPreferences, named after the view) forgets its colours. You change a colour, press OK, and when the preferences are opened again the page shows the old colour. What OK keeps on a view's page should become that view's default print colours, just as it already does for the client's main Printing page.

Today the public PrintPropertiesNode(name, image, settings) constructor builds a plain PrintColorControl(settings). Its SaveProperties copies the button colours into settings.PrintColors, sets AllowTransparent and clears Defaults. It only persists anything in the linked branch, which belongs to the client's page with the views' lists. A view's settings object is probably created fresh each time the preferences are built, so the edit is lost with it. I don't want every PrintColorControl to call SaveToRegistry, because the one-argument constructor is probably also used where a change should apply to a single print only. So I'll add an opt-in: a PrintColorControl constructor that takes a preferences flag and, when it is set, saves the settings to the registry after updating them. The three-argument node constructor routes through a private one with the flag on. The one-argument node constructor keeps it off.

The new test builds the node the way a plug-in does, with "ScopeView" and a new viapptool.ColorPrintSettings. It sets colour 3 to Blue, saves, disposes, rebuilds the node and reads the colour back. It then puts LightGray back and saves again, because the registry is shared and the main page's test expects LightGray at index 3. Colours read back from storage are probably unnamed ARGB values, and Color equality tells named and unnamed colours apart. So I'll compare with ToArgb, in the existing test as well.